Some code only needs to ask a disk or volume about itself, such as its size or health, and never reads its data. Opening the device today always demands an explicit access level. Allow opening without read or write access, so these queries also work where read access would be refused.

Today Win.Ouvrir requires callers to pass an access mask, which goes straight to CreateFileW with shared read/write and OPEN_EXISTING. Callers that only send control queries still have to choose one, so they probably ask for GENERIC_READ. A zero mask to CreateFileW gives a handle that is valid for querying device attributes without data access, and it can be granted where GENERIC_READ is not. Making acces default to 0 turns a plain Ouvrir(chemin) into that query-only open.

I prefer a default to a second helper because it keeps one entry point. Callers that already pass a mask, such as DisquePhysique with GENERIC_READ or its write open, behave as before. FILE_FLAG_NO_BUFFERING stays the default option; it does no harm for a handle that never transfers data. Some requests may still need real access, so callers that use the query handle probably need a fallback, and that still needs a look. A test should show that Ouvrir(chemin) returns a valid handle and that a simple query succeeds on it.